Card sales sometimes send the terminal a wrong amount. The amount should always go out as a whole number of cents with no decimal point, as the code comment says, whatever the input precision or machine culture. Separately, one terminal management call asks for a signature when it should reset the terminal.

Right now the sale amount is parsed with Convert.ToDouble, multiplied by 100 and turned back into text with Convert.ToString. Binary floating point cannot hold most cent values exactly, so a product like 0.29 × 100 can come out a hair off a whole number. Depending on the runtime, the string form may then show a decimal point or many digits. Input with more than two decimals, such as "12.345", also becomes a fractional cent value like "1234.5", and Convert.ToString follows the current culture. I'll switch to decimal, which holds cents exactly. I'll round to zero places with MidpointRounding.AwayFromZero, which suits money better than the default banker's rounding, and format with "0" under InvariantCulture so the text is only digits. Parsing with Convert.ToDecimal still uses the current culture, so a bad string still throws into the outer catch and returns null. The unused samount can stay. Tests should pin "12.34" to "1234", "5" to "500", "0.29" to "29", a half-cent input rounding up, and non-numeric text returning null.

The ManageRequest built near the SwipeTimeout setup currently asks ParseTransType for "DOSIGNATURE". That call is probably meant to reset the terminal, so I'll pass "RESET" and leave the EDCType, Upload, HRefNum and Timeout settings as they are. I still need to check its callers to confirm that resetting is what they expect.